On the Finalize page, the two rewrite "clear" buttons (the normal clear and the total clear) stay clickable while an export or disc job is running. Every other export and rewrite control is locked during a job and unlocked when it ends, but these two are not. A user can therefore start a clear on top of a running job, or even after pressing Stop while the old job is still winding down. That likely fails or interferes with the running burn. Both clear buttons should be locked and unlocked together with the rest of the export controls.

The page has a state-update routine with two branches. In the exporting branch (probably keyed on DiskBurner's IsExporting), ExportFunctionStartBtn is relabelled to Strings.UcFinalize_btnStop. The other branch re-enables a long list of controls: the format buttons, the HD and DVD disk options, and the rewrite writer, source radio buttons, source picker and path box. Separately, the rewrite start handlers at the bottom of the class disable the rewrite controls by hand before calling DiskBurner.Instance.Start. One passes a RewriteExportSettings built from the path text box. The other is a full clear that takes the project file path as its source. ExportFunctionStartBtn_RewriteClear and ExportFunctionStartBtn_RewriteClearTotal appear in none of these places, so they stay enabled during a job.

This matters more now because IsExporting is changing. It will stay true until the ticket's Wait(0) succeeds, that is, until the export thread has actually ended, not just until the status passes PAUSED. The accompanying test pins this down. After Stop, IsExporting is still true, and a second Start throws InvalidOperationException. So a clear clicked during a job, or during the wind-down after Stop, would probably just throw.

The fix follows the existing pattern. I set both clear buttons' IsEnabled to false in the exporting branch. I append them to the control list the idle branch enables. I also disable them in both rewrite start handlers, alongside ExportFunctionStartBtn_Rewrite, so they lock at once even before the next state refresh. I considered a single central disable in the state routine only. But the handlers already disable their siblings directly, and keeping the clear buttons alongside them avoids a window where they are live after a click. The idle branch re-enables them together with everything else, so the existing re-enable path brings them back once the job finishes.

A UI test would check three things. Both clear buttons are disabled right after a rewrite or clear starts. They stay disabled after Stop while the thread is still running. They come back only once IsExporting turns false.